The 2×2 matrix type's static helpers (rotation, the scale overloads, scalar and matrix multiply, add, subtract, invert, transpose) fill their `out Matrix2 result` one row component at a time. The compiler does not accept this as a full assignment of the out parameter, so the file fails to build. I want these helpers to compile cleanly with the same numeric results as now, including when a caller passes the same variable as input and output. Every caller of the matrix math depends on this type, so nothing else can be built or tested until it compiles.

Each of these static methods takes an `out Matrix2 result` and writes it through nested fields, such as `result.Row1.dje_zTB2J43P4_ejd` and `result.Row2.dje_z2TBKPFUF_ejd`. It never assigns the struct as a whole. C# counts an out struct as definitely assigned only when every instance field, down through the nested structs, has been written. The rows' type probably has more state than the two components these methods touch, or state the compiler cannot see into. So the out parameter is still unassigned when the method returns, and the build stops. The odd component names make it unclear what else lives in the row type, and I don't need to know to fix this.

The direct fix is to give `result` a complete value before the per-component writes, and to keep the arithmetic exactly as it is. For the constructors, meaning the rotation builder and the three `CreateScale` overloads, there is no input matrix, so `default(Matrix2)` is the natural starting value. The matrix-times-matrix `Multiply` also starts from `default(Matrix2)`, because it overwrites all four components from values it has already read into locals.

For the unary and elementwise methods (scalar `Multiply`, `Add`, `Subtract`, `Invert`, `Transpose`), I initialise `result` from the input matrix instead. For `Add` and `Subtract` that input is `left`. Copying the input means any fields the per-component writes never touch keep their input values rather than being zeroed. If the row type carries extra state, a copy of that state is at least as sensible as zero.

An alternative would be to compute all four components into locals and build the result in one step, for example through a constructor. I would rather not add or depend on a constructor whose shape I haven't checked. A one-line initialisation in each method keeps the change small and keeps the formulas untouched.

Aliasing is the edge case to think through. When a caller passes the same variable as `ref matrix` and `out result`, `result = matrix` copies the variable onto itself, so it changes nothing. The elementwise methods then read and write the same component, which is fine. `Add` and `Subtract` with `result` aliasing `left` behave the same way. For the matrix product, starting from `default` is only safe if all operands were read into locals before `result` is written. The `right` values clearly are; the `left` values probably are too, and I'll confirm that before relying on it. `Transpose` and `Invert` write some components from the opposite corner of the input. With aliasing, a later read can therefore see a component that was already overwritten. My initialisation neither causes nor fixes that, and it needs its own look. In `Invert` the new assignment comes after the determinant is computed. Any early-exit path above it must assign `result` itself, so I'll check that path as well.

Tests should first confirm the file compiles, then pin the values down. Rotation by a known angle should give cos and sin in the first row and −sin in the second row's first slot. Each scale overload should put the scale on the diagonal and zeros off it. Add, subtract, scalar multiply, the matrix product, transpose and invert should match hand-computed results. I would also add in-place calls for the elementwise operations, which should give the same answer as the non-aliased call.